The download of the second, direct URI leaves its HttpClient and response undisposed after the transfer. It also never checks the response status. An error page from that URI gets streamed and reported as if it were the file. Failed downloads should fail clearly, and the connection resources should be released.

Right now the method deserializes a DirectUriResponse and creates a fresh HttpClient, secondClient. It then calls GetAsync on firstResponse.RequestUri with ResponseHeadersRead, so the body streams in chunks. It reads ContentLength for progress, treating zero or negative as unknown, and loops over the stream. Neither the client nor the response is ever disposed, and with ResponseHeadersRead an undisposed response can keep its connection open. Nothing looks at the status code either. A 404 or 403 body would be copied out and reported as progress like real content.

I'll put both secondClient and secondResponse in using declarations so they are released when the method exits, including on exceptions. Right after the call I'll add EnsureSuccessStatusCode so failures throw before any length or stream handling. Sharing a single HttpClient would be a bigger refactor, so I'm leaving that alone. I still need to check whether the first request also lacks a status check. A test should have the second URI return an error status and assert that it throws with nothing written or reported.